In the notification history page, the five methods that build alert cards for overlap, speed, temperature, hydraulic oil and spray pressure each keep the card's side-bar colour in a local variable misspelled as "stideColor". The name suggests something that does not exist and makes the code harder to read and search. It should read as the colour of the card's side bar, spelled consistently across all five methods. How the cards look and how the high and elevated alerts are counted must not change.

Each of stackOverlap, stackSpeed, stackTemperature, stackHidrOil and stackSprayPressure follows the same pattern. It declares a string local initialised to an empty string. It parses the min and max thresholds from NotificationData after replacing commas with dots, using the invariant culture. It compares the reading against those thresholds. Depending on the result, it increments msgAltaQtde and picks "#E74C3C", or increments msgElevadoQtde and picks "#FFB845". That string is then passed through Color.FromHex as the BackgroundColor of the BoxView called normalGrid, which draws the coloured strip on the card.

The only problem is the local's name, "stideColor". It is a typo for "sideColor", the colour of the card's side strip. "Stide" means nothing, so a reader has to work out what it is for. Someone searching for where the side colour is chosen will not find it under the obvious spelling. Because the same typo is repeated in all five methods, fixing it in one place would make things worse by leaving two spellings side by side.

I will rename it to sideColor in every declaration, every assignment and every use in Color.FromHex, in all five methods. The variable is declared with "string" inside each method body, so it is a method-scoped local. Nothing outside these methods can refer to it, and the rename cannot break other files. The compiler will catch any occurrence I miss, because a leftover "stideColor" would no longer resolve.

The repetition suggests a bigger refactor. The five methods could share one helper that takes the reading and the two thresholds and returns the colour, or the whole card construction could be merged. I am deliberately not doing that here. The spray-pressure method differs from the others: it uses two independent ifs on the lower and upper bounds and also sets a thumb image. The other four use an if/else nested under a condition I would need to read more carefully before merging anything. Folding these together is a behavioural change that deserves its own review. A pure rename is trivially checkable and keeps the colours, counters and thresholds exactly as they are.

On edge cases, the rename leaves every path intact, including the ones where no branch assigns a colour and the local keeps its empty initial value before reaching Color.FromHex. I am not touching that path. Whether an empty string is a sensible input there probably deserves a separate look, but mixing it into a naming fix would hide the real change. The same goes for the comma-to-dot replacement and the decimal.Parse calls, which stay as they are.

For verification, the build must succeed, which proves every reference was renamed consistently within each method. Beyond that, a useful test would pin down the visible behaviour that must not move. A reading at or above the relevant maximum should still give a red strip ("#E74C3C") and increment msgAltaQtde. A reading in the elevated range should still give the amber strip ("#FFB845") and increment msgElevadoQtde. For spray pressure, a reading at or below the minimum should still give the amber strip with the min icon, and one at or above the maximum the red strip with the max icon.